Graphics on the design canvas don't get their look from the shared theme: a Graphic has no default style, so its template, its move thumb "thumb" and its bindings to the element never apply. Also, when an element is scaled, skewed or rotated, the move thumb's rendering doesn't follow. Graphics should take the shared theme style and keep their thumb in step with the transform.

Graphic only has an instance constructor that hooks Loaded. Nothing points its DefaultStyleKey at a Graphic style, so the style in Themes/Generic.xaml, which holds the template with the "thumb" move thumb and the bindings to the element, is never picked up. Overriding DefaultStyleKeyProperty metadata in a static constructor is the standard WPF way to fix this, and it covers every subclass at once. MoveThumb gets the same override, and the assembly needs a ThemeInfo attribute so Generic.xaml is found in the source assembly.

In the loaded handler, after SetTargetBound, I also want GenerateGraphicRender to run whenever the RenderTransform that the XAML binds to scale, skew and rotation changes. Changed can only be subscribed on an unfrozen transform, so I check IsFrozen first. A Graphic can load more than once, so I unsubscribe before subscribing to avoid stacking handlers. I also call GenerateGraphicRender once right away so the thumb starts out correct. A test should check that changing a bound rotation regenerates the render, and that reloading doesn't subscribe twice.